When a product is added from the product tooltip popup, the complements the user selected for it are gathered but never attached to the item being built. The item, and probably the cart or order built from it, loses those complements. The item should carry the chosen complements.

Right now the method builds a list of longs named complementos. It fills it by looping over the ComplementosDAO entries whose _IDProducto matches producto._ID. It then creates the item with precio, precioRegular, id_socio and comentario copied from the product, and goes on to sum the price. The list is filled and then dropped, because nothing assigns it to the item. The fix is to set the item's Complementos property from that list. That property probably takes a list of nullable longs, so I declare complementos as List<long?> rather than copying or converting it afterwards. Adding long values inside the loop still works through the implicit conversion.

When a product has no stored complements, the item should get an empty list rather than null. Anything downstream that reads Complementos still needs a look to confirm it handles nullable entries. A test should add a product with selected complements and check that the item's Complementos holds exactly those IDs. It should also check that a product without complements yields an empty list.